The e-wallet flow stops partway. The step that opens the e-wallet input screen and the confirm step on the review screen both lead nowhere, because those pages are not registered with the DI container or with routing. Users should be able to reach the input and success pages so the flow runs from start to end. The secret-question page stays out, since nothing opens it.

In the service registration the EWalletInput, EWalletSecretQuestion and EWalletSuccess pages sit behind PARTS_PENDING. Only EWalletReview gets registered as a transient. The route table in the app shell uses the same guard, so "EWalletInput" and "EWalletSuccess" cannot be resolved. PushLinkScreen navigates to EWalletInput and the review page's confirm button navigates to EWalletSuccess, so both trips fail. Both pages now exist as ContentPages whose constructors take EWalletViewModel and EWalletSuccessViewModel. I register them unconditionally here as transients and also register their routes in the shell.

EWalletSecretQuestion stays behind the guard. Nothing navigates to it, so I only reword the comment to say so. Splitting the single guard block this way keeps each page's state explicit. Both view models probably need to be resolvable from the container, which I still need to check. A test should open the input page through the link screen, go from review to success, and confirm that each page resolves with its BindingContext set.